A fractional ExecutionDelay setting runs the service far too often. Each tenth should mean a 10-second step, so 0.3 should give 30 seconds, but today it gives only 3. Also, when the client API call fails, the logged error shows the token result's message instead of the failing call's own message, which hides the real cause.

When the interval is set up and ExecutionDelay is below 1, the value is multiplied by 10 and then by 1000. That makes each tenth worth one second, so 0.5 becomes 5000 ms. The comment says each tenth is a 10-second step, so the factor has to be 100: 0.3 then gives 30000 ms. Values of 1 or more are read as minutes on the other path, and I leave that path alone. The boundary stays a strict less-than-1 check, so exactly 1 still means one minute. I also reword the comment so its worked example matches what the code computes.

Further down, the else branch builds apisetupEr after the API call fails. It checks tokenResult and reads tokenResult.Msg. By that point the token step has probably succeeded, so its Msg is probably not the error that matters. The null check and the message should both come from apiReturnResult, and the fallback branch stays as it is. A test should pin that a delay of 0.3 gives a 30000 ms interval and 2 still gives 120000 ms. It should also check that a failed API response logs the response's own Msg.